The side-count check in AlterEgoBehaviour picks the behaviour by comparing the enum's hash code to magic integers. A comment is needed just to explain that 2 means "four". This is hard to read and breaks if the enum is reordered or renumbered. It should compare against the named enum values instead.

Right now the branch that selects lastBehaviour tests sideNumber.GetHashCode() against 0 and 1. It relies on the hash code of an enum equalling its underlying value. The comment has to spell out that the ordinal for four is 2, which shows how confusing this is. Behaviour is correct only as long as SideNumber declares one, two and four in that order with default values. Inserting a member or assigning explicit values such as one = 1 would silently send the wrong side count down the wrong branch.

I'll compare sideNumber directly with SideNumber.one and SideNumber.two. That keeps the same branching for the current enum without depending on ordinals or hashing. I'll also reword the comment to describe what each side count does. The branch bodies stay unchanged. A later branch presumably handles four sides, and it should still get a quick look for the same pattern. A test should check that each enum value selects front, TwoSides, and the four-side behaviour respectively.